Loading a whole content folder through the `LoadContent` extension on `ContentManager` fails. Asset names get the content root prepended twice. The directory check also uses a Windows-only backslash separator. The folder loader should work on any platform and return every asset in the folder, keyed by file name.

Right now `LoadContent<T>` builds the directory path as `RootDirectory + "\\" + contentFolder`. On non-Windows systems that backslash is part of the file name, so `dir.Exists` is probably false and the method throws "missing folder". Forward slashes work on every platform, so I'll use "/" there, consistent with the asset paths already built later in the method. The second bug: each asset is loaded with `contentManager.Load<T>(RootDirectory + "/" + contentFolder + "/" + key)`. `ContentManager.Load` already resolves names relative to `RootDirectory`, so the root gets doubled. The fix is to pass only `contentFolder + "/" + key`.

I could use `Path.Combine` instead, but the asset name passed to `Load` is a content-relative name, not a file system path, so plain "/" keeps both spots consistent. The keys stay `GetFileNameWithoutExtension`. An empty folder should still give an empty dictionary, and a missing one should still throw. A test should load a real folder and check that the keys and assets come back. It should also check that a missing folder throws.